The MainForm partial class in the PowerBlog personal client no longer builds. Its members are split across several partial files, and this file still declares controls and a status property that another part of the class also owns. That gives duplicate-definition errors, and txtLog is declared with two different access levels. The file also imports namespaces from libraries the project no longer references, such as the Magic docking library, CommonUtil, TablePicker and blogExtension. I want MainForm to compile again, with every member declared in exactly one place and the form behaving as before.

MainForm is a partial class spread over several files. This one carries a "Controls and stuff" region with roughly a hundred field declarations: toolbar buttons, tree views, tab pages, status bar panels, context menus, timers, dialogs and the menu control. At least some of these are declared again in another partial file, which has DateTimePanel, OutputTabs, LogTab, LogContextMenu, LogMenuCopy and LogMenuCopyAll in its own field list. The compiler rejects a member declared twice across partials, so these lists have to be reconciled before anything else in the form can be checked.

The cleanest rule is to let the file that builds and wires the controls own their declarations. Here I keep only `components` and `txtLog` and drop the rest of the block. `txtLog` is the one exception: it is public here and private in the other file. Keeping the public declaration probably matters because code outside the form may write to the log box, so I keep it here and delete the private copy over there. I don't want to move individual fields one at a time. The other file already declares the controls next to where they are initialised, and splitting ownership again would invite the same clash. Before I delete anything, though, I still need to confirm that every field I drop really is declared in some other partial file, because that declaration is what keeps the drop from becoming a missing-member error.

The `Status` property has the same issue. The surrounding code everywhere uses `CurrentStatus` and `RevertStatus` (the drop-import and blog-publish handlers set `CurrentStatus = StatusType...` and call `RevertStatus`). So `Status` is probably a leftover that overlaps with that API, and it writes to `stCurrentStatus` and the five `stPreviousStatus` slots. I'll remove it and check that no caller still uses `Status`. I also need to check whether those backing fields are still declared and used by whatever implements `CurrentStatus`. If they aren't, they go too. The constants `IMG_BLOG` and `IMG_WEB` also go; `ICON_BLOG_CLOSED` and `ICON_BLOG_OPEN` stay. I still need to search for any reference to the two removed constants.

For the imports, `Crownwood.Magic.Docking`, `CommonUtil`, `TablePicker`, `blogExtension` and `Galvirel.Applications.LocalMagicLibrary` point at libraries the project no longer builds against. Removing them should be harmless as long as nothing here resolves a type through them, and the compiler will tell me if something does. The sibling partial files have the same stale imports (Docking, Addin, Publishing.Config, Parsing) and need the same trimming. Some of those files also use renamed APIs. The `Util` alias now has to point at `PersonalClient2.Util`, whose log levels are `BASIC` and `DEBUG` and whose event severity is `Normal`. The queue actions are `Post` and `EditPost` rather than `Create` and `Modify`. The template editor's close handler also needs the `_Closed` suffix so it matches `ScriptEditor_Closed`. Those edits go alongside this one, or the class still won't build.

One edge case is any event wiring or designer code that refers to a field I remove here, such as `StatusProgressBarTest` or the `ViewDesc` panels. If no surviving partial declares such a field, removing it turns a duplicate error into a missing-member error. I'll go through the remaining partials rather than assume every one of them is declared elsewhere.

For verification, the main check is that the project compiles with no duplicate-member or unresolved-namespace errors. After that, the form should open with its toolbar, trees and tabs intact. Log messages from the drop and publish handlers should still land in `txtLog`. Setting and reverting `CurrentStatus` during an import or publish should leave the status bar where it started. A test that drives a publish start and stop and checks the status returns to its prior value would pin down that removing `Status` did not take any status handling away.